The four parallel grids that hold the spark strokes for the options tab buttons have opaque letter-suffixed names. Nothing in a name says that one holds the sprite, one the horizontal offset, one the vertical offset and one the rotation. A reader has to trace the setup loop and the draw call to find out. One of them also carries the end-of-strokes marker that the draw loop stops on, which is easy to miss. Please give these grids names that state what each one stores. Behaviour and rendering must stay exactly the same.

In the setup for GameScreen2, each column gets a list of strokes. Row 0 is the base shape: it uses GameObject.SparkBaseSprite with zero offsets and zero angle, and its width and height are scaled from CellWidth and CellHeight by 0.75. Rows 1 through 16 are random sparks spaced 22.5 degrees apart. For each spark, GlyphGridA gets GameObject.SparkSprite, GlyphGridB gets ScratchX from LengthDirX, GlyphGridC gets ScratchY from LengthDirY, and GlyphGridD gets Jitter, which is an angle near the stroke's slot. After the loop, GlyphGridB receives -999 at the next row as an end marker. In the tab-button draw code, the loop runs while GlyphGridB is not -999 and calls DrawSpriteExt. It takes the sprite from A, adds B and C to the x and y positions, and uses D as the rotation argument.

So the roles are clear once traced: sprite, x offset, y offset, rotation. The letter names hide all of that. They also hide why the sentinel check reads grid B in particular. I'll rename the fields to SparkSprites, SparkOffsetsX, SparkOffsetsY and SparkRotations. I'm following the draw call's argument order, because that is where each grid's meaning is decided.

I'm keeping this a pure rename. The code hints at bigger reworks: packing each stroke into a struct, or storing a stroke count per column instead of the -999 sentinel. Either one would touch the draw loop's termination logic and the FloatGrid sizing. I want no risk to rendering here. The sentinel stays in the x-offset grid, and the new name at least makes the check read as "until the x offset is the end marker". The nearby WidthGrid, HeightGrid, SpeedGrid, AngleGrid and OffsetGrid keep their names. They are already more descriptive, and renaming them would widen the scope.

For edge cases, the sentinel has to stay distinguishable from a real offset. The offsets come from a length of ScaledWidth*0.2 plus a small random part, so they are probably far smaller in magnitude than 999. The rename doesn't change that either way. Each FloatGrid is constructed with (4d, 20d). The marker is written at the LoopIndex reached after the stroke loop ends, which is within 20, so capacity is unaffected. I have to be careful that every write and read moves together. That means row 0's zeroing, the per-spark assignments, the sentinel write, the loop condition, and all three grid arguments in DrawSpriteExt. If one grid is swapped, say the y offset written into the rotation grid, it still compiles but draws sparks in the wrong places.

These are public fields, so I need to search the project for any other references to GlyphGridA through GlyphGridD and update them. The compiler will catch any that remain, which makes the rename mechanical to verify. Separately, the DefaultMemberAttribute("Item") annotation is coming off FloatGrid and the other table classes in other files. Nothing here uses an indexer; all access is through SetCell and GetCell, so that removal shouldn't interact with this rename.

A test should pin down that, after setup, every column has 17 strokes before the marker, and that the -999 marker sits in the x-offset grid at index 17. It should also check that row 0 holds the base sprite with zero offsets and rotation, and that rows 1 to 16 hold the spark sprite. For rendering, the draw loop should pass the same sprite, position and angle values as before. A screenshot comparison of the tab buttons with a fixed random seed would be enough.